Several places walk every character by fetching operators and terrorists separately and stitching the lists together, each in its own way. Area damage does it with a nested loop over a hand-written array of sides. That duplication makes "every character" mean slightly different things in different places. Each place should instead get the full set from one shared source of truth.

Right now the area damage routine loops over a literal array holding ECharType.OPERATOR and ECharType.TERRORIST. For each side it loops over GetCharsOfType. Inside, it skips inactive or DEAD characters, skips anything at or beyond the radius, and applies damage that falls off linearly. CCharacterManager already has an AllChars helper that returns operators first, then terrorists. It is private, so callers like this one, the float-name spawner, the spawner group ordering and ToggleCharsCapsuleIsTrigger each rebuild it by hand. I'll make AllChars public with a doc comment and have this loop iterate it directly. That flattens the nesting and keeps the per-character body as it is.

Order is the same, operators then terrorists, so the order Hit is called in does not change. The helper builds a fresh list, so if Hit causes a death or deactivation mid-loop, the iteration itself is not disturbed. Any new character type would still need a look inside AllChars itself. A test should check that an explosion still damages both sides inside the radius with the same falloff. It should also check that dead, inactive and at-radius characters are untouched.